When I ask the ADOMD connector for a member's children, the child members come back with no level properties. For example, the products under Bikes should each carry their Color ("Silver", "Red"), but CustomMemberProperties ends up empty or unmatched. Children fetched this way should carry the same level-property values as members read through their level, so reports that show properties on drilldown work.

When the children of a member are fetched, the code asks the server for properties named from the child level, the level after the parent's. Then, while building each MemberProperty, it builds the expected key as MyParentMember.UniqueName plus the bracketed property name. A parent such as "[Product].[Product].[Category].&[Bikes]" produces a key the server never returns, so no property matches. I will build the key from MyParentMember.Level.Next.UniqueName so it matches the names used in the request, and rewrite the comment beside it. The property name comes from LevelProperties(...).Name, so that Name needs to be set. The level loader probably leaves it empty today, so I will set it from the ADOMD property's Name there as well.

The member filter is also wrong. It keeps UniqueName values that end with "[", but a unique name ends with "]", so every member is dropped. I will change it to "]" here and in the level-members path. A test should drill into Bikes and check both the child captions and each child's Color value.